The UI screen code carries naming and clutter that makes it harder to read. The top-level menu's screen identifier is called a "start" menu although it is the game's main menu. The helper that derives a texture's width from a height sits loose on the general utilities class. Several expressions carry casts or one-off temporaries that add nothing. One field's doc comment only says the field is unused here, which tells a reader nothing. I want consistent naming, simpler expressions and an accurate comment, with no change to what appears on screen.

In the screen base class, the `ID` field is compared against `ScreenManager.GameScreenID.StartMenu` in two places. When drawing the title overlay, that check decides whether `gameIconSmall` is drawn. In `UpdateOverlayTitle` it decides whether to build `titleIconRect` and centre the title text to the right of the icon. The screen is really the main menu, so I am renaming the enum member to `MainMenu`. Every comparison has to follow: the two here, the one in the menu screen's sizing code that keeps the game title from widening the overlay, and any others elsewhere in the project, which I still need to search for. The `ID` doc comment and the comment about centring the title need the new name too. The rename is mechanical. Only the name changes, so no logic should move.

The texture helper follows the same reasoning. `Utils.TextureGetCorrectWidth(tex, height)` returns a width that keeps the texture's aspect ratio for a given height. I am moving it under a `Utils.Textures` grouping as `WidthFromHeightAndRatio`, so the name says what it does. Its callers include the title icon here, the icon sizing in another UI class and the score overlay's time and distance icons. All of them have to switch in the same change or the build breaks. The arithmetic should stay identical so that icon rectangles do not shift by a pixel.

The rest is tidying. In the OK/Back overlay layout there is a local `vp` holding the viewport. The same method already has a `viewport` in reach, so I will use that and drop the duplicate. The string positions for OK and Back wrap `(rectOK.Height * 1) / 2` in an `(int)` cast. `Height` is an int and the division is already integer division, so the cast changes nothing. The `* 1` looks pointless, but I am leaving it alone to keep this pass narrow. Similar redundant casts and temporaries go in other files. Examples are the keyboard overlay's centring, the float cast before `* 0.5f` in the menu's entry layout, and the `inc` local in the quad setup. I also want to rename unclear locals such as `d`, `yy`, `w1`–`w5` and `iconsWidth` in the score and high-score layouts. There the height value was misleadingly called a width.

The keyboard footer is the place to be careful. Dropping `(int)` around `buttonFooterWidth/2` is only a no-op if `buttonFooterWidth` is an integer. If it were a float, the footer would land on a half pixel. I need to confirm its type before I drop that cast. Likewise, the high-score list stepping back from the first entry relies on the enum subtraction staying an enum. It still needs the existing check against `(HSList.ID)(-1)` to wrap around.

The doc comment on `decalageYRatioForGamePlayScreens` currently reads "Appears nowhere else in this class". That is true but useless to a reader. I will state what it means: the bottom of the question and score boxes, as a fraction of viewport height. Its value of 0.94 stays unchanged.

For verification there is no behaviour to pin down beyond "identical output". A build confirms that every `StartMenu` and `TextureGetCorrectWidth` reference was updated. I would then compare screenshots of the main menu title with its icon, the OK/Back panel, the keyboard overlay and the score overlay before and after. A small check that `WidthFromHeightAndRatio` returns the same value the old helper did for a known texture would also lock in the move.